Several places in the enemy and weapon code hold local variables with names that say nothing about their contents, such as `temp` for the enemy head's eye texture. This makes the code harder to read and review. Rename them to describe what they hold, and leave behaviour unchanged.

In the enemy head setup, after choosing the left or right eye sprite, the code loads "Sprites/Enemy/Head/eye" into a local named `temp`. It uses that local three times: to centre `origin` from its width and height, and as the source passed to `geom.CreateRectangleGeom`. The name hides that this is the eye texture, which sets both the pivot and the collision shape. It also hides that the texture is separate from the `texture` field picked just above. I'll rename it `eyeTexture`.

This is a pure rename. The asset path, the halved-size origin, the `Vector2(0,120)` offset and the `Scale(0.7f, 0.8f)` call all stay as they are. I'm doing the same kind of cleanup elsewhere: `direction2` becomes `direction` in the fan-shot loops, and `radio` and `value` become `angleStep` in the circular bursts. Before each rename I'll check that the new name doesn't shadow an existing field or local in that scope. Nothing new needs testing beyond confirming that the build passes and that enemies and shots look and behave as they did before.